Deleting a no-sale reason record from the no-sale reason screen should remove only that record. Right now it probably also removes other clients' no-sale records that share the same team, reason, date or status. The result is silent loss of field data that may not have been sent yet, so the delete must touch exactly the one record that was opened.

The screen loads the record with the constructor that takes the code, `new MD_MotivoNaoVenda(codigo)`, and then calls `Delete()`. I suspect the delete does not filter on the row's own key, CDINC. It probably filters on columns that many rows share, such as CDEQP, CDMOT, DTMNV or IDSTS. Another possibility is that the constructor that loads by code leaves the key field unset, so the filter ends up too broad. I need to check both the constructor and `Delete()`. The fix is to make the delete key on the loaded record's CDINC alone, and to make sure loading by code fills that value. That is better than adding more columns to the filter, because those columns can legitimately repeat across records.

The test should use a fresh database with two TMVSMNVCL rows that differ only in CDINC and CDCL. They share the same team 'E1', reason 'M', date 0 and status '0', so any filter on shared columns would hit both rows. It should load record 1 and assert that it is not `IsEmpty`. It should then assert that `Delete()` returns exactly 1 affected row, and that loading record 2 afterwards still finds it.